On the game settings slide, the rate and like buttons do nothing when tapped. Tapping rate should open the app-rating prompt for the right Android store. Tapping like should open the game's fan page. The email, rate and follow rows should also show their current state when the settings list is built, just as the Google row already does.

Right now the ButtonClick handlers for rateButton and likeButton are empty, so both taps do nothing. In the switch over GameSettingsType.TypeOfSettings, only cases like Google call a setter (SetGoogleButton). The Email, Rate and Follow types have no case, so those rows are probably never given their initial look. For rating, I'll create an AppRating on the top camera manager. I pick AMAZON or GOOGLEPLAY from Config.ANDROID_STORE and don't hard-code one store. I'll call ForceRun with the app name and DataManager.Instance.LANGUAGE, so the prompt appears even if AppRating's own timing rules would hold it back. Its OnRespond sets hasRatedApp to whether the response is YES and then refreshes the button through SetRatingButton. A "no" or "later" answer therefore leaves the button looking unrated.

The like button opens the fan URL, sets hasLikedApp and calls SetLikeButton. Opening the URL can't confirm a real like, so I'm assuming the tap counts as a like. I need to check that SetEmailButton, SetRatingButton and SetLikeButton exist and are safe to call during setup. I also need to check how hasRatedApp and hasLikedApp are stored. Tests should check that the email row shows the server's address and that the rate and like rows render at all.